In the types-of-consultations form, saving an existing entry fails with the duplicate-name error, because the entry finds itself under its own name. A stored entry should save again under its own name. Only a second entry with that name should be refused.

Before saving, the form runs a QueryValue on ISZL.TYPES_OF_CONSULTATIONS. It takes Top = 1 and fetches the ID. The condition is a single Criterion that requires NAME to equal TypesOfConsultations.NAME.Value. A new record passes this check correctly. When an already stored record is edited and saved, though, the query finds that same row. Values.Count is then above zero and the save is blocked.

My fix is to turn the condition into a Criteria. It keeps the NAME equality and adds a Criterion on ID against TypesOfConsultations.ID.Value, passing true as the third argument so the record's own row is left out. I am assuming true means negation here, which needs a look. For a new record, the ID is probably empty or unsaved, so nothing should be left out, but that should be confirmed too. The comment should now say the match is "in any other record". ConsultationPurposesForm has the same check on PURPOSE and needs the same change. A test should save a new entry, save it again after reloading it by its key, and then expect a second new entry with that name to be refused with the error box, for both forms.